Editing a grid cell whose column has no editor settings gives a bare text box editor. Its value is not bound to the text box, and the column's data type is ignored. Cells in rows that are not plain GridViewRow instances cannot find their parent row. Rows should also get their normal or alternate appearance style from the grid.

Today the default branch of the editor factory in GridViewCell returns a raw GridViewTextBoxEditor when the column has no EditorSettings. That editor probably never binds its Value to the inner TextBox. The settings path does, so a cell falling through to the default edits nothing. I'll build the default editor through TextBoxEditorSettings, passing the column's DataType, with string as the fallback when DataType is null. That goes through the same code path as explicitly configured columns, so I don't have to hand-wire bindings a second time. I still need to check that TextBoxEditorSettings accepts a null-free DataType of string cleanly.

ParentRow searches the visual tree for GridViewRow. Rows prepared as other RadRowItem subclasses are then missed. I'll widen the field and lookup to RadRowItem and keep the GridViewNewRow fallback. I need to check whether GridViewNewRow already derives from RadRowItem, which would make that fallback redundant but harmless. Any callers relying on GridViewRow-specific members need a look.

Tests should cover several points. Editing a column without settings should round-trip a value. A null DataType should yield string editing. A cell inside a non-GridViewRow row should resolve its parent.